Dragging the map with a finger does not track the finger. The pan distance is scaled by frame time, so the view creeps along and moves differently at different frame rates. The dragged object should follow the finger exactly, and the editor/menu test should check that.

Right now DragScript's touch loop adds `touch.deltaPosition` times `Time.deltaTime` to the object's position on every Began or Moved phase. Frame time has nothing to do with how far the finger travelled, so a drag of tens of pixels moves the clouds only a fraction of that. The existing test reflects this: a drag from (0,100) through (60,100) to (60,160) leaves Clouds at about (1, 101). I'll scale the pixel delta by a `scale` factor that converts screen pixels to world units, so the motion no longer depends on frame rate and the object stays under the finger. Fingers still each add their own step, and z stays at 1.

The test in EditorAndMenuTests should then expect Clouds at (60, 160), exactly where the drag ended, and its comment should say the object follows the finger. In this test setup, pixels and world units probably map one to one. How `scale` is derived, and whether it stays correct when the camera's TargetResolution changes, still needs a look.